In the lottery view, switching between layouts moves the item start row by setting its local position. The y and z values come from the row's world position rather than its local one. The row jumps or drifts off-screen whenever its parent is not at the world origin. Only the horizontal offset should change on each switch, and the row should keep its current local y and z.

Both layout coroutines in FLotteryView hide ItemsStartTrans and assign a new localPosition. One sets x to 0 with a Center pivot, and the other sets x to 721 with a Left pivot. Both build y and z from ItemsStartTrans.position, which is the world-space position. They write those values into localPosition, so the two coordinate spaces get mixed. The comment above the first assignment even admits this. Under an NGUI hierarchy with a scaled root, world units differ a lot from local units. The row's vertical placement gets overwritten with a value in the wrong space, and it can shift further each time the layout toggles.

The fix is to read y and z from localPosition in both places and leave the x constants as they are. I'm not switching to world-space assignment, because the 0 and 721 offsets are clearly local values tuned for the layout. I'll also update the comment so it matches. A test should switch between the two layouts several times and check that the local y and z stay unchanged while x alternates between 0 and 721.